Opening the spritesheet window on a tileset that fails to load leaves it empty, but pressing Save still goes ahead and tries to write the XML file. Saving an empty window should write no file and show no dialog, so a bad load never leaves a stray or broken spritesheet on disk.

When `loadTileset` fails, `_textureEx` stays null. `save()` still builds an `XmlTextWriter` on `_xmlFilename` first, which creates the file. Then it probably reaches `_textureEx` and throws, leaving an empty or partial file behind. I want `save()` to return before the writer is created whenever `_textureEx` is null. I prefer this over disabling the Save button: the guard covers every path into `save()`, and the window has no state worth writing anyway.

The existing test already builds a tileset path for which `loadTileset` returns -1, so I extend it. It opens a `wndSpritesheet` on that path, points `_xmlFilename` at a fresh file in the test directory, and invokes `tsbSave_Click`. `Helpers.Answer(DialogResult.OK, …)` answers any dialog with OK, and I assume it returns the dialogs it answered. The test then pins down three things. The click does not throw, no dialog appears, and no file exists at that path afterwards.